The main converter form does not compile. Its Dispose override refers to a component-container field the form does not declare, and the file imports a Ribbon namespace that does not resolve. The form should build and release its designer components correctly when it is disposed.

Right now Dispose checks and disposes this.FwCUgkuaTP, and it is unclear what that name refers to. The designer partial is getting the standard declaration, System.ComponentModel.IContainer components = null, along with the full set of control fields. So Dispose should use components, the field the designer code will actually create and fill. The existing logic stays as it is: dispose managed components only when disposing is true and the container is not null, then always call base.Dispose(disposing). The null check matters because a form may never create its container.

The using for System.Windows.Forms.Ribbon also has to go. The designer fields name Ribbon, RibbonTab, RibbonButton and the others directly under System.Windows.Forms, so that namespace import probably doesn't exist and breaks the build. I should still look at whether anything else in this file depends on that import. A test should check that the form builds, and that it can be constructed and disposed without error.